The pixel-to-dp conversion in the main activity is noisier than it needs to be. The call sites spell out casts the compiler already does, and the helper stores its result in a throwaway local before returning it. Please tidy this up without changing any computed value.

In the activity's startup code, `ConvertPixelsToDp` is called with `displayMetrics.WidthPixels` and `HeightPixels`, each cast to float by hand. The helper divides its argument by `Resources.DisplayMetrics.Density`, casts the quotient to int, puts it in a local `dp`, and returns it. The parameter is probably a float. Because C# widens int to float implicitly, the explicit casts add nothing. The local is also pointless, so the helper can return the truncated quotient directly.

The arithmetic does not change. Density is a float, so the division is floating-point either way, and the int cast still truncates toward zero, as the existing comment says for 1080 px at 2.75. I am keeping the truncation rather than switching to rounding, because that would change results. `widthInDp` and `heightInDp` are still unused, and I am leaving them alone. A test, if one is wanted, should confirm that 1080 px at density 2.75 still gives 392.